The layout code for auto-generated field editors is very hard to read. The per-field record is named as if it were event arguments, though it is really a field entry. Its members have two-letter names that say nothing: the caption label, the editor control, the source object, the reflected member and the field name. The routine that copies a member's value into its editor shares its name with many unrelated helpers.

I want these to have descriptive names so that layout and value-loading code can be understood and changed safely. Runtime behaviour must stay exactly the same.

Here is what the code does today. When a field is added, the code builds an ActivityEventArgs and fills it in. The source object goes into oa, the reflected member into ob, the definition attribute into oh and the display name into nz. The editor goes into oe and the caption label into od. Last, field.UncheckDisk(go, false) loads the value into the editor. The layout pass then reads field.od and field.oe over and over. It positions the caption and sizes it from the sizes array. It handles separators, captions with and without the mini flag, square check boxes and radio buttons, and custom controls. It then adds both controls to the container.

None of that logic is wrong. The problem is that a reader has to keep in mind that od means caption and oe means editor through dozens of lines. The value-copy routine is also hard to find. It is one more UncheckDisk among many calls to unrelated UncheckDisk helpers on BaseLibNet2020 types. Its own summary already describes copying the member value of ob, read through oa, into the editor oe. So the record already has clear roles, and only the names hide them.

I am going to rename the class and the members whose meaning is settled. ActivityEventArgs becomes Activity. od becomes detailsControl, oe becomes baseControl, oa becomes objs, ob becomes fi and nz becomes fieldName. The value-copy method becomes InitTree. I considered adding descriptive wrapper properties on top of the old fields. That would leave two names for every role, and the old ones would keep leaking into new code. A plain rename keeps one name per role. I am leaving oh, oc and nameHeader alone for now. oh is cast to several definition attribute types at different places, and I don't want to change its meaning in the same step.

The class is declared partial, so every partial declaration has to be renamed together. Otherwise the compiler quietly produces two separate classes, and member lookups fail in confusing ways. The doc comment on the method should use the new member names. Other construction sites also build this record with an object initializer and assign the editor and caption afterwards. The text and memo field builder is one of them, and they all need the same update. They also call the method with true for onlyIfChanged, while this file passes false, and those arguments must stay as they are. A local of type TextEdit in that builder is probably worth fully qualifying as DevExpress.XtraEditors.TextEdit. Changing the using list there could make the short name ambiguous, but that still needs a look. I will also search the rest of the project for any remaining uses of the old members before I call it done.

Edge cases mostly come down to not changing behaviour by accident. The null checks on the caption and the editor must keep the same targets. The separator branch still adds the caption control and not the editor. The editColumns - 1 and labelColumns - 1 indexing must stay identical. The hard cast to CaptionDefinitionAttribute in the caption branch stays exactly as it is, and the type-dispatch order inside the value-copy method is untouched. Because this is a rename, the compiler will catch any use I miss, and only reflection or string-based access could escape it. I should check whether anything looks up these members by name.

A test should pin down that layout results are the same before and after for a representative object. That object should include a separator, a captioned field, a native-label check box with each alignment, a radio button, a multi-line string and a custom control. The test checks each control's Location, Width and Height and the order in which controls reach the container. It should also check that the editor shows the member value after a field is added, with scale and level applied. A second rebuild with only-if-changed set to true should leave the editors unchanged.